When the Pelnero version check fails, the create-user window can start minimized. Its error message, "Must be Pelnero version G5.0 or greater", then never reaches the user, because the worker posts it before the window exists. The form should show that message in its text box and restore the window to normal size.

The form's constructor starts bgWorker right away. The worker's updates reach the UI through BeginInvoke, which needs a window handle, and the handle may not exist yet. I'll start the worker from the Shown event instead. Creating the handle early in the constructor would be the other option, but tying the start to Shown is simpler and ordered. The worker's DoEnable delegate already re-enables CancelBtn. I'll have it also set WindowState to Normal, so a run-ending message is visible even if the window was minimized.

For the test, I'll extend the version-check case. It creates a DDPCreateUserFrm, shows it, and pumps Application.DoEvents with short sleeps until richTextBox1 contains the message, for a bounded number of tries. Then it asserts the message text and FormWindowState.Normal. The Field helper looks up fields on DataAccessForm only. It must read from form.GetType() so it can reach richTextBox1 on this form.